Server replies whose "da" field is a single flat object, such as a key/value status payload, have no decoder that hands back the status and the data as two separate flat dictionaries. Today callers either take the merged form or go through the row or three-level decoders, which fit this shape badly. I want a flat decoder that returns the status and outputs the data. I also want the local-path component lookup and the star clamp callable as extensions, and a single-key integer read on three-level data.

PublicFunction already decodes replies by running TransJsonToCode on the text, deserializing the outer object with JsonDeserializeObject, and turning "st" back with TransCodeToJson. It does this for row arrays and for nested three-level data. There is no overload for the simple case where "da" is one flat object. I will add a DecodeJson overload that has an out Dictionary<string, string> and follows the same steps. It returns the "st" dictionary and fills the data dictionary from "da". A new overload fits better than reusing the merged decoder, because the merged one mixes status keys with data keys. A "da" key named "cd" would then clash with the status code.

Edge cases: when "st" or "da" is missing, its dictionary still comes back as an empty instance, never null, so callers can check Count or use the GetXFromDic helpers directly. A reply with only a status should leave data empty. If the text has a leading space, the outer dictionary probably has no "st" key, and the result should then be empty. I still need to check how JsonDeserializeObject handles that.

Separately, I am adding `this` to GetComponentByLocalPath and StarConditions so they can be called as extension methods. The class is already static, so existing calls keep working. For three-level data, GetIntFromDic gets a single-key overload that passes null as the second key. That matches the existing two-key lookup, which I assume treats a null second key as a top-level scalar; I will confirm that. Tests should pin down the flat decoder's status and data split, the empty data case, the lookup finding an inactive child and returning null for a missing one, the clamp to 4, and the single-key integer read.